The article release settings lookup for MDE document types returns whatever the first call loaded, for the rest of the process. A later call for a different client (manId) or a different kennzeichen silently gets the first caller's rows, so release rules can be applied to the wrong client or document type. Settings rows whose Kennzeichen is empty in the database are also never picked up, although they should count as wildcard entries. The lookup should return the rows that match the arguments actually passed.

Right now Get in this settings class caches into the static _items and sets _getInitialized after the first successful query. Every later call returns that list no matter which manId or kennzeichen it asks for. So a second client or document type on the same process gets foreign settings. The fix I want is to remember the arguments the cache was built for, and to reuse it only when both match. I'll keep two more statics next to the flag, set them together with _getInitialized after the query succeeds, and extend the early-return condition. That way a failed query still leaves the next call to retry, as the existing comment promises. A per-key dictionary is another option, but a single last-call slot is the smallest step and probably covers the usual pattern of repeated calls with the same arguments. Switching keys just reloads. Data changed in the database is still not seen while the arguments stay the same, and I'll update the comment to say exactly that.

The second issue is in the where clause. It uses m.Kennzeichen in ('*', @kennzeichen), so a NULL Kennzeichen never matches, even though the select list already maps it to '*' with isnull. I'll wrap the filter in the same isnull so NULL rows act as wildcards, in line with the projected value. One edge case is a null kennzeichen argument. The string equality check treats two nulls as equal, so caching is consistent there, and the SQL then matches only '*' or NULL rows.

Tests should check that a call with another manId or kennzeichen hits the database and returns its own rows. A repeated identical call should return the cached list. A row with NULL Kennzeichen should appear for any kennzeichen.